The account creation flow in WebServiceManager uses its own event subclass, AccountCreationEvent, but that subclass only forwards a name and a Result to WebServiceEvent<Result>. It adds nothing. Account creation should broadcast the plain generic event with the same "AccountCreated" / "AccountCreationError" names, so there is one less redundant type to maintain.

Right now the coroutine that posts to "createaccount" reads a Result and broadcasts an AccountCreationEvent. Its name depends on IsOk(result): "AccountCreated" on success, "AccountCreationError" otherwise. That class is only a constructor that passes its arguments to WebServiceEvent<Result>. It has no extra fields or behaviour. I'll drop it and broadcast new WebServiceEvent<Result>(...) with the same name expression and the same result. The names and payload stay the same, so listeners that key on the event name or read the Result should still work. I'm not removing the other subclasses such as LoadGameEvent or DisconnectPlayerEvent in this pass.

The risk is any subscriber that type-checks or casts to AccountCreationEvent. Those would fail to compile, or quietly stop matching. I still need to search the project for that. A test should confirm that a successful createaccount response broadcasts "AccountCreated" with the parsed Result, and that a failed one broadcasts "AccountCreationError".